In the customer migrator, a local flag called `created` really means "this customer record is owned by the plugin", not "a new customer was inserted". Next to `isNew`, the name misleads readers and makes the update and ownership rules hard to follow. The name should say what the value means, and migration behaviour should stay exactly the same.

The flag starts as `map?.CreatedByPlugin ?? true`. It is set to false when an existing account is found by e-mail and there is no map entry for it. It then feeds `allowUpdate` together with `isNew` and `OverwriteExisting`. It is also saved through `MapService.SaveAsync` as the created-by-plugin value. So it tracks ownership, and `isNew` is what tracks insertion. A reader who sees `isNew || created` could easily think the two overlap, or that reusing an existing account somehow counts as "created". Renaming it to `createdByPlugin` matches the map property it comes from, so the meaning is clear at every use. I prefer this to deriving the value inline, because the e-mail reuse branch has to override it partway through the method.

This is a pure rename. No condition, default or persisted value changes, and the positional argument to `SaveAsync` stays in the same slot. I rename every use in the method together so that nothing still refers to the old name. Similar misleading names elsewhere, such as the gift card extract count and the engine's root-type list, get the same treatment. The existing tests should still pass. They should cover a reused e-mail account being stored as not created by the plugin and only updated when `OverwriteExisting` is set.